The authorization filter that reads the client user agent, the access token and the terminal group id from request headers converts each header value to a string by hand before passing it on. These conversions are noise, and they will get in the way of the related changes elsewhere in the project. The header values should be passed through directly, with the same user-visible behaviour as now.

Today the filter reads request.Headers["User-Agent"], request.Headers["AccessToken"] and request.Headers["terminalGroupId"] and explicitly casts each to string. It then hands them to ThreadLocalCollection.SetIfHasValue, accessTokenService.DecryptAndCheck and ThreadLocalCollection.SetValue. The header indexer probably returns StringValues, which already converts implicitly to string through the same operator that the explicit cast uses. So dropping the casts should not change what those calls receive as long as they still take string. If the related changes elsewhere give these callees overloads that accept the header value type, the calls will bind to those instead. I still need to check which signatures they end up with, so I know which conversion actually runs.

The edge cases worth keeping are a missing header, which yields an empty value that converts to null, and a header sent more than once, whose values get joined. The user agent must still be set only when it has a value. An absent or undecryptable AccessToken must still end in the Unauthorized ApiException. A test should send requests with no AccessToken and with a valid one, with and without User-Agent and terminalGroupId, and assert the same thread-local values and the same exception as before.